The agent API's file-version conversion still uses the old names for entry states and version types. It checks the absent state and maps versions to "removed" and "file". The storage and remoting layers now call these deleted, deleted and standard, so this code no longer matches them. The version listing, including the fork-size details for deleted versions, should work with the current names and keep its existing behaviour.

ApplyVersionInformation copies the version number. It then sets the type with an exact-match test on the absent state first. Otherwise it requires the Clear flag and throws ArgumentOutOfRangeException for anything else, which fails the whole listing. The details builder uses the same exact-match absent test to decide which versions get fork sizes, and it starts from an empty value so a read failure still yields a zero-length version. The enums these branches rely on have moved on: EntryState now names that state Deleted, and FileVersionType uses Deleted and Standard. Sibling files are being brought into line the same way, for example FileType.Folder and CoreStateOperation.Idle.

This is a rename only. I keep the order of the checks, the exact-match test, the HasAny(EntryState.Clear) fallback and the exception, and I update the two comments so they say "deleted". The equality test and the one in the details builder have to change together, or deleted versions would stop getting fork sizes. A test should pin down three things: deleted state maps to Deleted and gets fork lengths, Clear maps to Standard with default lengths, and any other state still throws.